The worker tests and the sample worker host locate their bundled files (the "sample" folder, "controller.targets", the task assembly) through the app domain's base directory. That points at the wrong place when the code runs under a host whose base directory differs from the output folder, such as some test runners or shadow-copying setups. The files should be found next to the compiled assembly itself, wherever it is loaded from.

Right now `WorkerTests` copies the sample project from `AppDomain.CurrentDomain.BaseDirectory` plus "sample". `TaskEntryPointRunsWorkerFromItsFolder` also starts its upward search for the "011_JetBrainsReSharperRoslynWorkerTa" folder from that base directory. The `WorkerHost` in MsBuildWorkerExample builds the msbuild command line from the same base. The base directory belongs to the process or app domain, not to our assembly. Under a test host it can be the runner's folder, so the lookups miss. The assembly's own location is what actually sits beside the copied content, so I'm switching each of these spots to `Path.GetDirectoryName(typeof(X).Assembly.Location)`. I use `WorkerTests` in the tests and `WorkerHost` in the host, so each resolves relative to its own output.

I'm not touching `Environment.CurrentDirectory`. It depends on where the runner was launched, which is worse. One edge case is that `Assembly.Location` is empty for single-file or in-memory loads. In that case `GetDirectoryName` gives no usable directory, and the upward `while` loop in the entry-point test would never find the folder. These are normal on-disk test assemblies, so that probably doesn't arise. The existing tests should keep passing when run from their build output, and that is the check.